The spot centre effect reads the secondary colour from the host environment but never uses it. Callers, the example and the tests all have to pass a colour that does nothing. The environment parameters should take only the primary colour, the source image and the selection, so construction stays honest and simple.

In CreatePropertyCollection, the plugin copies EnvironmentParameters.SecondaryColor and forces its alpha to 255, then never refers to it again. Only PrimaryColor seeds the SpotColor default. That means every construction of EffectEnvironmentParameters carries a secondary colour argument for nothing. The tests pass Black and the example passes opaque white, so I am dropping that parameter from the constructor and the SecondaryColor read in the plugin. While I'm in there, I'll tidy some other things. The CenterMode default goes from an Enum.IsDefined check that yields (CenterMode)0 on both branches to CenterMode.CenterSelec. The loop's cpix alias goes, and SpotColor is used directly.

The tests' CreateEffect helper and the inline construction in the SpotColor default test just lose their Black argument. Other uses of the Black helper probably remain and need a look. The SpotColor default test should still pin that 0x0A141E comes from the primary colour with its alpha ignored. Any other callers of the constructor still need checking.